The tests start the game by creating only the root object carrying Main, while the host also builds the main scene's named canvases, UI camera and screen holder that the game looks up by name, so tests run against a different scene than players do. Also, the dead-node test's wait probably never times out.

Today StartGame creates a bare GameObject "Main" with Main on it when Main.Instance is null, and reloads otherwise. The host's Program now builds the scene's named content first: placeholder RectTransform objects for the canvases and GuiHolder, and a MainCanvasCamera with a Camera. Only then does it add Main. Game code that finds these objects by name would get nothing in tests. I'd rather call global::Start.Program.CreateMainScene() than copy the name list into the tests. Then the tests build the scene exactly as the host does, and a new name needs adding in one place only. The global:: qualifier is there because "Start" inside Sh.Tests is probably ambiguous. Reloads keep their path, since the scene already exists once Main.Instance is set.

In the dead-node test, the PlayerLoop.Run condition calls Deadline() on every frame. If Deadline() is relative to the current time, which is probable, the limit moves forward each frame and the loop never ends on time. I take the deadline once, before the loop. The test should then show the SimpleDialog and the shown DisconnectDisplay, or fail at the deadline instead of hanging.